After a player watches a rewarded ad to earn fish, the earn-fish button can stay visible even though no more fish can be earned yet. The button's visibility should reflect the state after the reward has been recorded, so players aren't shown an unusable button.

Right now the button's handler calls Advertisement.Show and then immediately sets the gameObject active based on GameManager's CanEarnFish(). The result callback, which runs when the ad finishes, sets LastFishEarned to DateTime.Now on the finished path. That callback may run after Show returns, so the visibility check right after Show can see the old LastFishEarned, CanEarnFish() probably still returns true, and the button stays up after the reward.

The simplest fix is to recheck visibility inside the callback, right after LastFishEarned is updated and inside the same GameManager null guard. I'm keeping the check after Show, since it does no harm when the callback runs synchronously, and I'm updating the comment to explain both checks. The skipped and failed paths don't change LastFishEarned, so they don't need a recheck. A test should finish an ad whose callback fires later and confirm the button is hidden afterward.